Across the services, references to the DTO types such as DTOProfessores are written as a bare DALDTOs qualifier. That qualifier can fail to resolve, or be ambiguous, when the DTOs are reached from code under other namespaces, like GLOBAL_.Profissional. These references should point unambiguously at the BriteRix DTOs, so the code builds cleanly.

GetDirectorTurma loads the class's Turma, then loads the form-teacher Professor through InovarDal.DALIDENT. It returns a DTOProfessores filled with the teacher's name, short name and key, with placeholders for every other field. Both the return type and the constructor call use the relative name DALDTOs. Inside Namespace GLOBAL_.Profissional, name lookup walks the enclosing namespaces and imports. A DALDTOs reached some other way, probably another namespace with that name, can shadow or clash with the BriteRix one. Adding an Imports line or an alias would be fragile, so I am fully qualifying the name as BriteRix.DALDTOs. The same file already writes BriteRix.DAL.Turma that way.

The same qualification is needed in DocenteService, ActasService, ExportacaoMISIService and ProfessorServiceNovoLayout. Those cover DTOProfessores, DTOProfessoresDaDisciplina, DTOAlunoEmApoio and the DTOs for minutes. The constructor arguments stay exactly the same, so behaviour does not change. The real check is that the project compiles. A light test could also confirm that GetDirectorTurma still returns the director's Pk_Professor and Nome.